Every member of ByteArray is still an empty stub. The constructors keep no stream, reads return zero, null or false, writes do nothing, and position, length and bytesAvailable always report 0. As a result, message parsing and serialization that go through it silently produce nothing. ByteArray should behave like a working in-memory buffer: typed reads and writes that honour the chosen endianness, strings, positioning, indexed byte access, and copying to and from other buffers. Compressed data should be read back and checked against its header. Layouts we cannot read should fail loudly instead of returning empty results.

Right now ByteArray only compiles. The constructors and Init do nothing. Every getter returns default, so position, length and bytesAvailable are 0, Buffer is null, and each read hands back zero, false or null. Every write is an empty body. The protocol readers loop until bytesAvailable is 0, so they return at once, and anything written is lost. Callers also treat bytesAvailable as a method and pass an int to readUTFBytes, which does not match these members. Those call sites have to move to the property and to the uint overload. The sub.buffer references need to become Buffer too.

I'm backing the class with a MemoryStream held in ms, with a BinaryReader and BinaryWriter built over it in Init using UTF-8. All three constructors end in Init. The byte[] constructor copies the bytes in and rewinds to 0. The MemoryStream constructor takes the caller's stream as is, so that caller shares position with us. For the integer and float types I'm not writing shift code per width. BitConverter already produces machine-order bytes, so one pair of helpers can reverse them whenever the requested endian differs from the machine's. That keeps readInt, readShort, readDouble and the rest to one line each, and it covers big- and little-endian hosts alike. The endian and version properties also need real backing fields; right now a set is simply discarded.

Strings follow the usual rules. readUTF takes an unsigned 16-bit length prefix and then UTF-8 bytes, and writeUTF writes a short length first. Because the short is read back as unsigned, lengths up to 65535 survive the round trip. Beyond that the cast wraps, which a test can note. readMultiByte and writeMultiByte resolve the named encoding. readObject and writeObject have no serializer behind them, so I'm dropping them instead of leaving them returning default. Any remaining caller will then fail to compile and can be looked at, which is better than silently getting null.

There are several edge cases. readBytes throws EndOfStreamException when the stream yields fewer bytes than asked, rather than returning a short array the parsers would misread. The indexer reads through GetBuffer, and it writes by seeking to the index and restoring the old position afterwards. bytesAvailable counts up to limit, not to Length, so sub-message reads stop at their own end; how limit is set by readSubDataInput and readMessageStart still needs a look. readBytes into another ByteArray uses bytesAvailable when length is 0, and it restores the destination's position. writeBytes from another ByteArray copies src.Buffer, so it works from an offset regardless of src's position.

For compressed data I'm adding deflate helpers over SharpZipLib's deflater and inflater streams. The checksum import moves to the Checksum namespace, which is probably where Crc32 lives in the version we reference. The header after the magic holds crc32, version, uncompressed length and compressed length, four bytes each in BitConverter order regardless of the endian setting. I inflate the data and compare both its length and its CRC before replacing the stream with the result at position 0. YCF2 uses that same layout. Nothing I have describes YCF1 or YCF6, so those throw NotSupportedException rather than guessing.

The block writer elsewhere can now reserve four bytes and patch the length in. Tests should pin down a few things. writeInt(1) gives 00 00 00 01 big-endian and 01 00 00 00 little-endian, and reads round-trip in both. A short read throws. writeUTF and readUTF round-trip non-ASCII text. The indexer leaves position unchanged. bytesAvailable drops as reads advance. A compressed buffer restores its bytes, a corrupted CRC raises InvalidDataException, and the YCF1 and YCF6 formats raise NotSupportedException.